In the CMM service business logic, the methods that save scalars, machine states and binaries each build a save delegate in a local variable called `bl`. The name tells a reader nothing about what the delegate does, and it makes these methods harder to follow during review. The variable should be renamed in all three places to something that says it is the save step handed to the shared node-key preparation routine. Behaviour must not change at all: the same connector calls, with the same arguments and return values.

Right now, three save methods — the scalar one, the machine-state one and the binary one — each declare a `Func<IConnection, IEnumerable<T>, int>` named `bl`. The lambda calls the matching connector: `ScalarDbConnector.SaveScalars`, `MachineStateEntityConnector.SaveMachineStateInDatabase` or `BinaryEntityConnector.SaveBinariesInDatabase`. The delegate is then passed to `PrepareNodeKeyBaseItemsAndSaveToDatabase` together with `identity.DatabaseName` and the entity list. The comment around the scalar block already says "the save step is passed as a delegate", so the code explains what `bl` is while the name does not. What `bl` stands for is unclear, possibly "business logic", and that reading does not fit a delegate that only persists data.

I'm renaming it to `saveAction` in all three methods so the name matches the comments and the role it plays. I could have inlined the lambda straight into the call to `PrepareNodeKeyBaseItemsAndSaveToDatabase`, and it is short enough to allow that. Keeping a named local changes less, keeps the explicit `Func<...>` type visible, and leaves the existing comments about building the delegate accurate. Extracting a shared helper would be overkill, because the only thing that differs between the three is the connector method.

The rename has no effect on behaviour. The variable is local to each method, and the argument checks, the database name and the connector calls all stay exactly as they are. I should check the rest of the file for other `bl` locals built the same way, so the naming stays consistent. No new test is needed, and the existing tests for the three save methods should pass unchanged. If any are missing, a useful test would confirm that each method returns the count reported by its connector through the shared routine.